When a tactics reward is opened, its reward panel never shows up. The card data and amount are filled in, but the panel stays hidden. Opening a tactics reward should show its panel, just as the other reward types do.

In the tactics reward branch of OnTapDownUI, the code increments tacticsCount and then calls SetActive(true) on transform.gameObject. That object is the one running this script, so it is already active. The code then writes the amount text ("x" plus rewardLs.First.Value.amount) into transform.GetChild(5).GetChild(1). It also sets type to 10 and index on the TacticCard found under GetChild(5).GetChild(0).GetChild(5). Child 5 itself is never activated, so all of that content probably stays invisible. The activation call is aimed at the wrong object.

The fix is to activate transform.GetChild(5).gameObject, the container the following lines fill. This probably matches how the other reward branches turn on their own child panels, though I should check them. I'll leave tacticsCount and the data assignments as they are. A test should open a tactics reward and check that child 5 becomes active, shows the right amount, and has a TacticCard with type 10 and the reward's index.